The bot logic in this file is hard to read and review because many local variables have meaningless names such as num, num2, num3, b, flag, value and value2. Anyone tuning the bot's aiming, placement or card choice has to rebuild each value's meaning from context, and the comments have to do work the names should do. Please give these locals names that say what they hold: side signs, Y positions, jitter sizes, titan counts, try counters, chances and mana floors. The bot must behave exactly as it does now, including its random number use.

The bot code already has comments that explain most of the arithmetic, but the locals they describe are named num, num2, num3, num4, b, flag, value and value2. In the placement helpers, num is a sign of plus or minus one based on pindex. It folds both players' Y coordinates into one forward direction, and num2 or b holds a folded Y value. In the targeting code, num is a minimum jitter step count, num2 is the scaled jitter, and num4 is the Y spread. In the card picker, num is the bot's own titan count, num3 counts tries, value is the chance of considering a card at all, and value2 is a random mana floor. None of this shows in the names, so the work here is naming only.

I'll use side for the sign in FindTitanArea, FindBuildingAttackArea, FindAssistArea and the tower-based search. The sign in the tower search is inverted, with pindex != 0 giving 1. The existing comment already calls that out, so reusing the name side there is fine. The folded Y values become frontY, castY, assistY and unitY depending on their role. foundUnit replaces flag. In the look-ahead method, num becomes lookAheadMilliseconds, since it is gameActionFrameOffset times 50. In the titan candidate scan, num becomes titansLeft, because it counts down to let the loop stop early.

The jitter block has one structural wart: num3 is just a copy of num2 and is used only for the X range. I'll fold it into a single jitter variable and keep jitterY as jitter * 4. I won't reorder anything. The two rng.Next calls must stay in the same order with the same arguments, because rng draws have to line up with the current sequence. minimumJitterSteps keeps its initial value of 0. I won't touch whatever later code may assign to it.

In the card picker I'll rename value to cardChance and drop the explicit (float) and (double) casts. activePlayerUnitCount is probably an integer array, so dividing by 10f already gives a float. Comparing rng.NextDouble() against a float widens it to double implicitly, so the result is the same value either way. It's worth checking the element type to be sure that division doesn't change meaning. num becomes titanCount in the switch cases that gate titan picks, and num3 becomes tries. The early return after six tries stays as it is; changing it is outside the scope here.

An alternative would be to pull the repeated side-sign expression, or the repeated rng.Next over FieldSpawnMaximumX, into helpers. That would mean extra edits and a small risk of changing call order or the sign convention in the tower search. For now I'll keep every expression in place and change names only. Since these are all locals, nothing outside this file should need to change. A quick search for any leftover use of the old names inside each method is still worth doing so nothing dangles.

A test should pin down that behaviour is identical. With a fixed rng seed and a fixed context, it should check that the spell target positions from the titan, building, assist and tower searches match what they are today for both pindex values. It should check that the jittered target at a low and a high DisplayTier is unchanged. It should also check that the card picker gives the same nextActionType, nextActionCardId and nextActionManaNeeded across a seeded run, including the case where six tries run out.